The enemy stat search-and-replace handler uses local names that do not match the rest of the editor. The match counter is called `InstanceOf`, which reads like a type check rather than a loop count. The two search-pattern arrays are `EnemyStatBytes1` and `EnemyStatBytes2`, in PascalCase, while nearby locals such as `address` are camelCase. Other handlers have the same problem: `leFile`, the misspelled `selLenth1`, `StartIndex` and `Frm`. I want these locals to follow one consistent camelCase style with clear names, so the code is easier to read and review. Editor behaviour must stay exactly the same.

The handler only does its work when `isoAddress4TxtBox.Text` is not empty. It declares two locals at the top of that block: a counter named `InstanceOf` and `address`. For the first radio button it builds `EnemyStatBytes1` from the search controls. It then loops at most 150 times, calling `PatternAt(fileBytes, EnemyStatBytes1, address)`. A negative result ends the search. Each match is patched through `writer`, `enemyMatchesNUD.Value` is incremented, and `address` moves forward by the array's length so the same match is not found again. The second branch does the same with `EnemyStatBytes2`, whose last byte sums two controls instead of three.

The problem is naming, not logic. `InstanceOf` looks like it has something to do with type testing, but it is only the loop index bounding how many records get patched. The PascalCase on `EnemyStatBytes1` and `EnemyStatBytes2` makes them look like fields or types, not locals. The same inconsistency shows up elsewhere: `leFile` where this handler already uses `fileBytes`, `selLenth1` misspelled in several list-selection handlers, `StartIndex` next to a camelCase `length`, and `Frm` for the fish stat helper window. I'm renaming them to `instance`, `enemyStatBytes1`, `enemyStatBytes2`, `fileBytes`, `selLength1`, `startIndex` and `fishStatForm`.

The two search branches are nearly identical, so the code invites merging them into one helper that takes the pattern array. I'm not doing that here. A pure rename is easy to review because every changed expression keeps its meaning. Extracting a helper would change the control flow, and in particular how the shared `address` and counter carry across branches. That deserves its own review. For the same reason I'm leaving the array initializers alone, including the casts that build the last search byte. If those need attention, it should be a separate change.

The main risk is a missed use. `instance` is declared once, above the radio-button branches, and both `for` headers use it. Each array name appears in its declaration, in the `PatternAt` call and in the `address +=` step, so all three places must change together. A missed one probably won't compile, or would silently refer to the wrong array if a similarly named identifier exists. I'll also check that `instance` does not clash with anything else in scope. The rename to `fileBytes` in the fishing handlers should be checked the same way, since each of those blocks declares it locally.

Beyond the renames, I'll also check whether designer files, resources or comments mention the old names. They are all locals, so outside references are unlikely, but the comments around the loops should still read correctly with the new names.

The code compiling is the first check. Beyond that, a test should confirm the search-and-patch result is unchanged. Using a small byte buffer containing the pattern more than once, the number of patched records and the final `enemyMatchesNUD` count should match what the old code produced, for both radio buttons. The case with no match should still show the not-found message. For the list handlers, clicking a line should still select the whole line and copy it into the name box. Opening the fish stat helper twice should still reuse the one open window.